On the payment pending page, every time the page's parameters are set again while it is still on the pending address, a new background verification loop starts and the earlier ones keep going. Several loops then poll the payment service at once and can each act on a result. Only the most recently started verification should continue; older ones should stop quietly. The skins pending page needs the same behaviour.

Today `OnParametersSetAsync` calls `VerifyPaymentAsync(true)` without awaiting it whenever the path ends with "/pricing/payment/pending". Each pass awaits the service, checks `_disposed`, handles the response, waits 1000 ms, checks `_disposed` again and starts the next pass itself. The only stop signal is disposal. If parameters are set a second time, nothing stops the first chain, so two or more chains run side by side. A single "already polling" bool would block the restart, but I want the newest call, which may carry fresh query values, to take over. A `CancellationTokenSource` would work too, but it means creating and disposing sources, and the service call probably takes no token. So I'll keep a counter: each start increments it and passes its value down the chain.

A pass goes on only while its number still matches the counter. Both existing `_disposed` checks, after the response and after the delay, also compare the numbers. An old request already in flight still finishes, but its result is dropped. The skins pending page gets the same treatment. A test should set parameters twice and check that only the second loop keeps calling the service and acts on a response.